The game's localizer script still depends on the Boo runtime library just to check whether the language array is null. That dependency is unnecessary, and it may stop building once the Boo assemblies go away. Beyond that, the language-loading and text-lookup code is hard to read: one-letter variable names, redundant double parentheses, pre-declared placeholder locals, and a needless cast on dictionary values. The script should compile with no Boo dependency and read like normal C#. Language selection, fallback to Resources, error logging and missing-key behaviour must stay exactly as they are now.

Right now LoadLanguage reads the "Language" pref, defaulting to "English", and lowercases its first two characters into a code. It builds the asset name "WW_" + code + "_game" and, unless that matches mLanguage, looks for it in the languages array. If that fails it tries Resources.Load. If both fail it logs an error, clears mDictionary, sets mLanguage to "none" and deletes the "GameLanguage" key. The only thing tying the file to Boo.Lang.Runtime is RuntimeServices.EqualityOperator(languages, null). For an array reference that is just a null comparison, so a plain `languages != null` does the same job and lets me drop the using directive.

The rest is cosmetic, but each piece needs care so behaviour holds. I'll rename s, f, v, o and p to assetName, languageName, languageCode, asset and resource. I'll declare assetName where it is assigned rather than as default(string) up front, and strip the doubled parentheses from conditions and string concatenations. Dropping those parentheses doesn't change the order of the string concatenation, so the log and error messages stay the same character for character. In GetText the local val and the (string) cast go away and mDictionary[key] is returned directly. That only compiles if mDictionary is typed with string values. It is probably a Dictionary<string, string>, but I'll check its declaration before relying on it.

I'm deliberately not fixing the quirks I can see along the way. Substring(0, 2) would throw on a one-character language pref, and the failure path deletes "GameLanguage" even though the read key is "Language". Touching either would mix a behaviour change into what should be a pure cleanup, so both stay as they are. The empty-key early return and the missing-key path that returns the key itself also keep their current logic.

Nothing else in the project should need editing. Still, I'll search for any other use of Boo.Lang.Runtime before assuming the assembly reference can go. To check the change, a test should confirm four things. An asset in the languages array is picked before the Resources fallback. A missing language logs the error and sets mLanguage to "none". A null languages array falls straight through to Resources. GetText returns an unknown key unchanged and returns empty for an empty key.